On the own-clan screen, several buttons do nothing when tapped: the ranking button, the members button, and the admin buttons to approve applications, invite players and leave/dissolve the clan. Players and clan leaders need these to work so they can actually manage their clan.

In MyClan's setup, ShowMyClan runs and only the shop button gets a click handler through EventDelegate.Add. The handlers ShowClanRanking, ShowMembers, CreatApplyList, OpenInvite and DissClan exist on the class. Nothing connects them to their buttons, so taps on "btns/rankBtn", "ClanInfo/members" and the three "ClanInfo/admin" buttons fall through. They were probably hooked up in the prefab's inspector before and got lost. Rather than repairing prefab bindings, I'll wire them in code next to the shop button, using Util.Find under tranCnt. That keeps the wiring visible and testable, and it matches how other views in this round (ClanMembers, ChongZhiPanel, EquipAdvance, ChatPanel) are being fixed.

If a path is wrong, Util.Find will probably return null and the setup will fail as soon as it reads onClick, so the paths must match the prefab exactly. If the admin buttons are hidden for ordinary members, wiring them is harmless. Tests should open the clan screen and press each button. Each one should lead to its panel or server call, the way ClanTests exercise the clan list.